The effect builders in this file no longer compile. Their particle and material calls pass named arguments (emit:, trans:, amp:, omega:) that the NrP and NrMat helpers no longer accept, because those helpers now use descriptive parameter names. Sibling effect files are already moving to the new names. This file should build again against the current helper signatures, and every effect should look exactly as before: the same trail spacing, two-sided flat materials, noise, drag and orbit values. Readers should also be able to tell what each argument means from the call itself.

Several builders in this file use the same fluent chain. There are the "streams" emitters in the flare and the larger blast, the "sparks" emitter, the two "glints" emitters, and the hand-built TrailRenderer near the end. They call Trail with emit: 0.1f, NrMat.Flat with trans: true, Noise and Drag with amp: 0.5f, and Orbit with omega: only. Those names were opaque. "emit" is really the minimum vertex distance of a trail. "trans" turns out to mean a two-sided material. "amp" meant one thing on Noise and something else on Drag. The helpers now expose clearer parameter names, so every named argument here points at a parameter that does not exist, and the file stops compiling.

The fix is mechanical, but I need each old name mapped to its intended meaning, not just to whichever new name sounds similar. On Trail, the 0.1 sets the spacing between trail points, so it becomes minDist. On NrMat.Flat, the boolean means two-sided, so it becomes twoSided. This applies both where Flat feeds a particle trail and where the TrailRenderer's sharedMaterial is set directly. On Noise, the third value is the scroll speed of the noise field, so it becomes scroll. On Drag, the second value caps the speed, so it becomes limit. These two look alike today only because both were called amp, so I have to check each one separately against its signature rather than doing a blind rename.

Orbit needs more care. The old call named only omega, which relied on the parameters before it defaulting to zero. I could look for a new name for that slot. The sparks emitter already calls Orbit positionally as Orbit(0f, 0f, 14f, 0f), though, so I think the clearer choice is to pass the leading zero explicitly: Orbit(0f, 5f) and Orbit(0f, 2.5f). That keeps the same value in the same slot, assuming omega was the second parameter and the first was zero. I should confirm that against Orbit's current signature before relying on it, because a shifted slot would move the spin onto a different axis and show up only visually.

Other call sites in these builders already pass arguments positionally, such as Flat(1.8f) and Flat(tone.glow * 0.85f). Those need no change as long as the parameter order is unchanged, which I should check. The sibling files change in the same way. The kirin effect switches to hdr:, length: and velocity:, and chidori switches to shrinkOverLife:. The rest of the project probably has more of these call sites, so a full build is the real check that nothing is left pointing at an old name. The compiler catches bad names but not values that have slid into the wrong positional slot, so the Orbit edits are the ones to read by eye.

A C# named argument followed by a positional one is legal only when the named argument is in its own position. None of my edits puts a positional argument after a named one, so that rule does not come into play. The comments about bubble height and glint counts are unaffected, and no numeric value changes anywhere.

As for testing, the main thing to pin down is that each builder still produces systems with the same settings: trail minimum vertex distance of 0.1, two-sided trail materials, noise scroll and drag limit of 0.5, and orbital velocity of 5 and 2.5 on the intended axis. A test that builds each effect under a dummy transform and reads back the ParticleSystem modules would catch a misrouted argument. A screenshot comparison against the previous look would also work, but it is weaker.